There is no test today that shows parts physicalised in DESIGN actually reach the physics engine when the scene switches to SIMULATION. A fixed base with an arm hinged on it can be saved and reopened, and that is covered, but nothing checks that the hinge's engine joint comes up connecting the base's body to the arm's body. If that wiring breaks, a joint could silently attach to the wrong bodies or to none at all. I want this covered through the main scene, the same way the other end-to-end tests exercise it.

In this test class, the reopen test builds its scene by hand. It makes a "Base" mesh with an "Arm" under it and parses the base into the DataModel. The physics command is refused in these tests, so instead it does what physicalising would do: it finds the KinematicsManager under the scene objects' parent, calls PhysicalizeTarget for each part, and changes both entities to rigid bodies in one ChangeEntityType call. After that it does the joint inspector's work: it sets the arm's PartType to HINGE, calls SetTargetParent onto the base, and sets Axis to up. The save test further down repeats the physicalise half for a single cube.

I need that same hinged setup a third time, this time to go into SIMULATION instead of reopening. Copying the block again would leave three versions of the workaround to keep in step, so I'll split it into two helpers. The first takes a scene, a part and a PartType and returns the resulting RigidBodyEntity. The second builds the base and the arm, physicalises them and makes the hinge. It returns both GameObjects so the new test can reach their components. The reopen test and the cube test then call these helpers. Making the helper internal static lets other test classes use it later.

Because the helper handles one part at a time, ChangeEntityType now runs once per part instead of once for the pair. I'll physicalise the base first so it is already a rigid body by the time the arm becomes one and is parented to it. That keeps the order the inline code implied, though it's worth a look whether converting the two parts separately behaves differently from converting them together. The helper indexes [0] on the returned collection, which assumes one entity in gives one entity out. The reopen test's last assertion also used a DataModel reference captured before SaveAndReopen. Once the setup is moved into the helper, that local disappears, so I'll read l_scene.Application.DataModel after the reopen. That probably gives the same object and is the more honest read in any case.

The new test opens a project, builds the hinged parts, and calls GoToSimulation, which hands back a TcpListener standing in for the physics side. Engine clients are created asynchronously, so the test loops with RunUntil until the arm's XdeHingeJoint has a Component and that component has a ClientComponent. The Component can still be null before SIMULATION has taken hold, so the condition uses a null-conditional. The listener has to be stopped in a finally block so that a timeout does not leave the port open for later tests.

What the test pins down is the wiring, not merely that a joint exists. The hinge's client p_parent must be the very same object as the base XdeRigidBody's ClientComponent, and p_child must be the arm body's ClientComponent. Both checks use Assert.Same, because a joint bound to equivalent but different clients would still be wrong. I'll assert p_parent is non-null first, so a missing parent fails with a clearer message than a reference mismatch would.

Nothing outside this file needs to change for this. GoToSimulation, RunUntil and MeshObject already exist, and the web-service tests use GoToSimulation the same way. The existing reopen and save tests should keep checking exactly what they did before.